The attachment form's delete routine refers to the grid's IdAdjunto and Archivo columns with lowercase names. Those spellings don't match the columns as named elsewhere. The references should use the real column names so the code is consistent and easy to search, and deleting an attachment should work exactly as before.

When a row is deleted, the routine reads the current row of DGVRecursos twice. First it takes "idadjunto" for the @idadjunto BigInt parameter of the stored procedure. Then it takes "archivo" to rebuild the stored file name from TxtTipoDoc, Val(TxtNroDoc), a space and the file value, and passes that name to Borrar_Archivo. Column lookup by name ignores case, so these calls probably work today. The problem is that the spelling differs from the grid's column names, so a search for IdAdjunto or Archivo misses these lines. The same lookups are being aligned in other forms, FormEAyuda's IdAdjunto among them.

I'm changing the string literals rather than renaming the columns. The column names probably come from the designer or the query, and other code may depend on them. I still need to check the exact Name of each column so the new literals match it letter for letter. A test should confirm two things: deleting an attachment sends the same id to the procedure, and it removes the same file name as before.